The OTVF2 compound filter is meant to re-project each steered sub-frame along its own OTVF tilt and offset before compounding. Today it does not. It takes sub-frame tilts from the per-id VFU tilt angle, and the OTVF tilt and phase offset set for the AdvC strategy never reach the transformer. As a result the steered frames come out unshifted, and the unit test only covers that degenerate zero-tilt case. OTVF2 should honour the OTVF tilts and offsets the parameters file configures, and a test should prove the lateral shift with real numbers.

`InitializeVFusionFrameAngles` builds its tilt list from `RecordParams.VFUTiltAngle`, one `TryGetParameter` per input id, and `InitializeInputFrames` passes each sub-frame to the transformer under its data id only. The current test sets nothing but `InPlane_TransSp_StrategyOTVF` to OTVF2. Its own comment admits the transformer re-projects along an OTVF tilt of 0 "while none is given". So beam 8 at depth 4 keeps 200 in both steered frames, and the assertion `(120 + 200 + 200 + 1) / 3` passes without OTVF2 applying any lateral shift. The test hides the gap instead of exposing it.

For AdvC, the parameters file sets the OTVF values at record level. `otvfTiltValues` holds one slot per data id and `otvfPhaseOffSet` holds the shifts. I will therefore pair input ids with `otvfTiltValues` in order, so sub-frame i gets tilt i, instead of keeping the per-id `VFUTiltAngle` lookup. Then I will hand each sub-frame its tilt and offset read at `_inputFrame.FrameTime`. The offsets repeat when there are fewer offsets than tilts, which is exactly the case here: one offset of 0.5 for three tilts. Pairing by position truncates if the two counts differ. That probably matches how the parameters file is laid out, but I should keep it in mind. The filter's summary should mention the two parameters, and the transformer needs to become a field so these values can be set on it.

The test has to configure a realistic AdvC setup. It needs tilts of 0 and ±atan 0.5, `adaptiveVFusionOccurs`, and the occur and otvf record frequencies with shift values 0.5 and 0. It also needs `InPlane_OTVF_ShiftOrTilt_Parameters` set to 2, and per-id `SpcTr_lineScanAngles` of `2 * Beams` positions. Each shift value names one block of beam positions. The shared profile setup for OTVF2 in the other file also needs its own OTVF-aware packing, so the profile-driven tests see the same configuration.

The assertions should pin the geometry. At depth 4, a tan of 0.5 moves the sources reaching beam 9 to 7.5 in sub-frame 1 and 11.5 in sub-frame 2. That gives 110 and 200, so the compound is 143, where OTVF1 would give 173. Beam 0 has no source in sub-frame 1 because that source would sit at -1.5, so it compounds `(120 + 0 + 20 + 1) / 3`. Depth 14 of beam 9 lies past both steered frames (16.7 samples against 16), so only the centre frame counts: `(120 + 1) / 3`. These three checks cover the in-range shift, the missing left edge and the depth cutoff.